Reading a mod folder's XML files (Defs and Patches) lives in a local helper in this test program, so other tools or tests cannot reuse it. I want that folder-reading logic available from the shared XML utilities, with the same file ordering and element extraction.

Right now a local function, Read, takes a folder name and joins it with args[0]. It lists every "*.xml" file in that directory, orders them, loads each through XmlObjects.Load and flattens the top-level child elements. It is captured in the top-level program, so nothing outside can call it. Because it closes over args[0], it also mixes argument handling with file reading. I want a ReadFolder on XmlObjects that takes a full path. The caller then builds the path with Path.Combine(args[0], "Defs") or "Patches" itself. That keeps the utility free of program arguments. Moving it beats duplicating the one-liner wherever else it is needed.

The new method must keep the same behaviour. It reads only "*.xml" files, not subfolders, in the default culture-sensitive string order, and yields only XmlElement children so comments and whitespace are skipped. A missing folder should still throw as Directory.GetFiles does. A test should pin the ordering across several files and that non-element nodes are dropped.